The helper that writes synthetic MS1 profile mzML for the HX tests produces far more data than it needs. Every scan covers the whole pattern range plus 2 m/z on each side at 0.002 m/z spacing, and almost all of those points are flat baseline. The grid is also built by adding 0.002 over and over, so its positions can drift from exact multiples of the step. I want each scan to sample only the neighbourhood of each isotope peak, on exact lattice positions that are identical in every scan, with the same peak shapes. That keeps the fixtures small and fast to parse.

Right now `AppendSpectrum` builds a grid from `pattern.Min(p => p.Mz) - 2` to `pattern.Max(p => p.Mz) + 2` by repeatedly adding 0.002 and rounding each value to four decimals. Every point starts at an intensity of 1.0. Then, for each peak, it adds a Gaussian (sigma 0.004) over the 12 grid points on either side of the nearest index. So each scan carries roughly 500 points per m/z of span, and almost all of them are baseline. The positions come from a running floating-point sum, so they depend on the pattern minimum and on accumulated error, not on the lattice itself.

I'll generate the points as integer lattice indices instead. For each peak I take `Math.Round(p.Mz / 0.002)` and the 25 indices on either side, merge overlapping windows with Distinct, sort them, and turn each index into an m/z as `i * 0.002`, rounded. Working with indices keeps neighbouring peaks from producing near-duplicate points. It also makes the grid depend only on the pattern, so it is the same in every scan. Each point's intensity is the 1.0 baseline plus the Gaussian sum over peaks within 0.03 m/z, scaled by `1e6 * elution`. A 0.03 cutoff is 7.5 sigma, so truncating there changes nothing visible. It is close to the old ±12-point reach, and the ±0.05 window leaves flat baseline on both sides of each peak. I'll also update the summary comment, which still says the peaks sit on a 0.002 m/z grid.

The remaining risk is that the spectra now have gaps between peak windows. Whatever reads and peak-picks this profile data in the HX processing still needs a look, to confirm it doesn't assume uniform spacing or interpolate across a gap. The tests that use this writer should still recover the pattern's m/z values and the same relative intensities. `defaultArrayLength` must equal the new grid count.